The AR quiz (scene "1-url") cannot be tested end to end today. The test harness can only launch the start and collect its output, so a test cannot act on the screen step by step: tap buttons, aim at cubes, shoot, and read the screen's state between actions. We need tests that play a round the way a user does, through questions, props, the win and the fail dialog.

Today StartRun launches Example.dll through dotnet with an optional scene argument and a game server. It has no way to keep that process running for an interactive test. The AR quiz tests have to loop: read the question bar, look at which cubes are in flight, aim and tap, then read again. So I need a session that holds the process open, writes a batch of commands to stdin, and returns the output that batch produced.

The hard part is knowing where a batch's output ends. Timing is unreliable. Instead I append a `tree` of an object that never exists, end-of-batch, and read lines until the host's "no active object 'end-of-batch'" message appears. I also turn "; " into newlines so a batch can be written as one string. Dispose closes stdin and waits up to 120000 ms for the process to exit, and kills it after that.

On the game side, the AR scene needs a local requester that works without a server. Otherwise the quiz would never issue questions offline. A test should play a round through to the win, check the level-up in the saved profile, and walk the fail dialog's branches.